Five of the colour settings for buttons and dice are saved to the registry under lowercase-first names (for example "buttonBackColor" and "dieForeColor"). "BackColor" and "ForeColor" use PascalCase. The saved value names should follow one consistent PascalCase scheme, so the registry stays tidy and the code that reads them back finds the values under the names it expects.

Right now this block writes seven colour values through common.setRegValue into common.dalbeTroRegistry. "BackColor" and "ForeColor" are PascalCase, but the button and die entries start lowercase: buttonBackColor, buttonForeColor, buttonOutlineColor, dieBackColor and dieForeColor. I want every value name to use the same PascalCase form. Windows registry value names are case-insensitive, so a lookup probably resolves either way. The point is mainly consistency, and keeping the writer and the reader visibly agreed on one spelling.

I'm renaming the five string literals and leaving the variables and call order alone. The places that read these values back at startup still need a look so they use the same names; those are the other files that change alongside this one. Because lookups ignore case, existing stored values should still be found. A test should save a theme, reload the colours, and check that the button and die colours come back intact.